When the inputs file contains the same "[Attribute name]" header more than once, only one value reaches the action. The later block replaces the earlier one. Every block should become its own input, in file order, so that an action taking several values for one attribute gets all of them.

Today ReadInputs fills a Dictionary<string, string> keyed by the attribute name. Each bracketed header line sets inputs[name] to an empty string, and each following non-blank line is appended with a "\n" separator. Because of the dictionary, a header that repeats resets its entry, so the values from the earlier block are lost. A dictionary also promises no order. The fix is to return a List<KeyValuePair<string, string>> and add a new pair for every header. Each value line then goes onto the last pair in the list. This drops the tracked name variable. Checking inputs.Count > 0 still skips lines that come before the first header. Another option is a Dictionary<string, List<string>>, but that would merge the blocks and lose how they interleave with other names. A flat list keeps both order and block boundaries.

KeyValuePair is immutable, so I have to replace the last element instead of editing it. Blank lines stay ignored, and a header with no lines still gives an empty value. The caller probably iterates the result or indexes it by name. I still need to check it against the new type. A test should feed a file with a repeated header and assert two separate pairs, in order, with their multi-line values intact.